The chart image loader produces a bad pixel buffer. The buffer it hands back is sized and copied as if rows had no padding, but its pitch is reported as the bitmap's real stride. So when the stride is larger than width times bytes per pixel, the rows come out skewed and the end of the image is cut off. The copy also appears to miss the added dates, the colouring and the border. The loader should return a buffer whose pitch and contents match the finished bitmap, including any row padding and every edit, at any image width.

Right now the method sets bitByteCount to bitmap.Width * bitmap.Height * Bitmaps.PixelFormatByteSize and allocates that much through VirtualAllocAndLockWrap before anything is locked. It then takes a ReadOnly LockBits and keeps it open until the finally block. While that lock is still held, it takes a second ReadWrite lock for the pixel edits and draws the border. At the end it copies bitByteCount bytes from the read lock's Scan0. Result.Pitch, though, comes from the read lock's Stride. When rows are padded, the consumer walks the buffer by stride while only width-times-bytes per row were counted. The last rows are therefore never copied.

Lock order is a second problem. The read lock is taken before any edits, so its Scan0 probably points at a snapshot of the bitmap from before the dates, colouring and border. On top of that, locking a bitmap that is already locked is likely to fail outright. The comment "Copied last, so the result includes the dates, the colouring and the border" only holds if the source lock is taken after all of that work is done.

So I'll leave bitByteCount and start empty at first. Once the ReadWrite lock is held, I'll set bitByteCount to lockBitmap.Stride * lockBitmap.Height, allocate start at that size, and fill in Result.pBits and Result.Pitch from that stride. The ReadOnly lock moves to just before the MemoryCopy, after the edit lock is released and the border is drawn. I considered keeping the up-front allocation and padding the size, but the stride is only known once the bitmap is locked, so I'd rather size the buffer from the lock itself. Both locks use the same rectangle and pixel format, so the strides should match.

Because the allocation now happens inside the try, start can still be IntPtr.Zero if the first LockBits throws. I need to check that the finally and cleanup paths handle a zero pointer and an unset originalImageLockBits. A negative stride from a bottom-up bitmap would break the size math. That is probably not possible for a bitmap created in memory, but it is worth checking. A test should use a width where width times bytes per pixel is not a multiple of four. It should check that Pitch equals the stride, that every row, including the last, matches the bitmap, and that the dates and the border appear in the copied buffer.